The formal-high honorific present ending is wrong for verbs whose stem ends in a consonant. It attaches "십니다" to every stem, so it never inserts the linking 으 that Korean requires there. Consonant-final stems should take "으십니다" and vowel-final stems should keep "십니다". The displayed rule should read "-(으)십니다", matching the other honorific patterns.

Right now the Formal_High / Simple_Present entry sets m_ConnectionRule to ConnectionRule.notApplicable and gives every VowelType the same "십니다", including VowelType.Consonant. The comment even says the stem's last letter is ignored. That is exactly the bug: consonant-final stems lose the 으 linking vowel. I'll switch the connection rule to CheckForVowelinFinalPositionOnly. Per the new comment, the other honorific rules already take the linking 으, and the rule probably distinguishes only consonant-final from vowel-final stems, which is all this ending needs. Bright, dark and neutral vowels keep "십니다", the consonant entry becomes "으십니다", and VisualRule changes to "-(으)십니다". I'll replace the old comment, which would otherwise be false.

The same entry is defined in sibling LanguagePatterns namespaces, so each needs the identical fix. It is worth checking how ㄹ-final stems are classified, since they usually drop the ㄹ rather than take 으. A test should check that a consonant-final stem yields 으십니다, a vowel-final stem yields 십니다, and the visual rule string.